The desired state management sync preparation in the Win32 agent no longer matches the updated DSM entity library. That library has renamed its device context, action status and resource type values, so this code fails to build against it. Sync preparation needs to work again with the same meaning as before. It should pick device-only versus device-and-user context, load pending actions, find one-time-override removals, honour the script/sensor feature flag and handle the apps and profiles migration back-off. Otherwise entitlement syncs and workflow-migration back-off stop working on managed Windows devices.

PrepareForSyncOperationAsync decides the device context from the login and session state. It loads actions for the device and user pair that are still waiting, and it gathers REMOVE actions generated by a one-time override that the device has already handled. It then trims the supported resource types according to the migration back-off registry values. The companion helpers do the rest: they compare the server's previous and current supported types, reset the AppsMigrationStatus and ProfilesMigrationStatus flags, and set a 30-minute back-off. Every one of these steps uses enum members from the DSM entity library. The library now names them differently, for example DeviceContext.DeviceOnly and DeviceAndUser, ActionStatus.INITIALIZED, PROCESSED and DEVICE_STATE_CONFIRMED, and ResourceType.APPS, PROFILES, SCRIPTS and SENSORS. The old names no longer resolve, so the class does not compile.

The fix is to map each old member to the new one with the same meaning, not just the nearest spelling. Device becomes DeviceOnly and User becomes DeviceAndUser. The condition stays the same: no logged-on user or no valid session means device-only context. The pending-action query becomes INITIALIZED. For the override removals, NoActionNeeded and UspAcknowledged become PROCESSED and DEVICE_STATE_CONFIRMED. These mean "the device is done with this" in the new vocabulary, and the removal logic depends on exactly that. The two Share entries that sit under the ScriptAndSensorSupportForWorkflowsViaDSM flag become SCRIPTS and SENSORS, which is what the flag name says they always stood for. App and Profile become APPS and PROFILES throughout: the back-off filters, the migration fallback for a null serverSupportedTypes, the status reset and SetBackOff.

I could add aliases or wrapper constants so the old names keep working. That would leave two vocabularies side by side in code that already mixes the library's ResourceType with the event publisher's own ResourceType enum. Using the library's names directly keeps it clear which enum is meant. The same renames are needed in the other DSM consumers: the entitlement handler, the action store cleanup and the event publisher's status and type mappings. They must all move together or the solution will not build.

The return tuple's element names also change from EntitlementResponse and EntitlementRequestDeviceContext to entitlements and deviceContext. This is probably to match the interface declaration that the inheritdoc points to, since element names that disagree with the interface member cause a compile error. Callers that read the elements by the old names need a look.

The edge case I worry about is persisted data. The previous server supported types are read back from the registry. If they are stored as enum names and not as numbers, values written under the old names ("App", "Profile") might not parse against the new enum. The migration comparison could then wrongly see APPS or PROFILES as newly supported and start a back-off. How they are written and read still needs a look. The same question applies to stored action statuses in the action repository, which this code filters by INITIALIZED.

Tests should pin down several things. Device-only context is chosen when the user is not logged on or has no valid session, and device-and-user context otherwise. Only INITIALIZED actions for the given device and user are loaded. Override removal picks up PROCESSED and DEVICE_STATE_CONFIRMED REMOVE actions and nothing else. The feature flag adds SCRIPTS and SENSORS. An active back-off removes APPS or PROFILES from the supported types. When serverSupportedTypes is null, APPS and PROFILES are seeded as previously supported, which drives the status reset.